A document template (precheck, receipt copy, delivery sheet) can be set to print "На ККТ", on the fiscal register's tape. The POS ignores that setting today. It falls through to the till's receipt printer or to the role-based default. Paper set to come out on the register should go to the register's tape through the bridge, so that venues without a separate slip printer can print these documents.

Today PrecheckTarget resolves the target in this order. An operator pick is returned as is. After that comes the template's printer, either a device or the first device of the location's group. Then comes the till's receipt printer from Pref, and finally null, which means print by role. A template whose printer mode is "fiscal" matches none of the switch cases and silently lands on the receipt printer. To fix this I add a case for Mode "fiscal" that returns a target marked as fiscal. PrinterTarget gains a Fiscal flag that defaults to false, so existing constructions stay valid.

The device id may be absent, meaning whichever register answers on the bridge. In that case I pass an empty string and carry BridgeId and Name through. I keep one target type with a flag instead of adding a separate type, because PosGuestPaper.PrintAsync already posts a target to /print. There it only needs to send role "fiscal" and report a Fiscal outcome. Tests should pin down two things. A fiscal template yields Fiscal=true with an empty id when none is set. An operator's pick still overrides the template.